The import dialog loses the user's work. After pressing Show and selecting rows in the grid, pressing Import reloads the file, rebinds the grid, and returns a selection taken from the fresh data, so the rows the user picked are not what gets imported. Files ending in ".CSV" in upper case are also opened as Excel instead of as text and fail to load. Import should use the data and selection already on screen for the current path, still work without Show, and not close with OK when loading fails.

Right now btnImport_Click always calls EcxelToDataGridView with txtExcel.Text and dataGridViewTableData, then reads dataGridViewTableData.SelectedRows. Rebinding DataSource replaces the rows, so any selection the user made after Show is gone, and the comment even says the selection is taken on the freshly loaded data. Separately, the branch test compares Path.GetExtension(filepath) to ".csv" case-sensitively, so an upper-case extension takes the Excel connection path. I'll make that comparison StringComparison.OrdinalIgnoreCase.

For the reload, I want to remember which path the main grid currently holds. I'll keep a loadedPath field and set it only after Fill and the DataSource assignment succeed, and only when the target grid is dataGridViewTableData, since the loader takes the grid as a parameter and may probably be used for other grids too. Import then skips loading when loadedPath equals the text box; otherwise it loads, and if loadedPath still doesn't match afterwards, loading failed (presumably the existing error handling caught it), so I return without setting DialogResult to OK. Forcing Show before Import would be simpler but breaks the current promise that Show is optional.

Edge cases: the path comparison is exact and case-sensitive, so a differently cased path just triggers a harmless reload; a file changed on disk after Show isn't reread, which is fine because the user saw that data. A failed load leaves an older loadedPath, which still mismatches and returns. Tests should pin that Show, select rows, Import keeps those rows in SelectedRowCollection; that Import alone loads and closes with OK; that a bad path keeps the dialog open; and that an upper-case ".CSV" file loads as text.